The scenes our tests build in code differ from the game. The player car and the bomb get kinematic rigidbodies, so tests that depend on their physics do not exercise what ships. The sound helper also takes options that no caller needs. Console output capture is written twice, once privately in the SDK tests. The built scenes should match the game, and tests should share one capture helper.

Today `Scenes` marks the car's `Rigidbody` and the bomb's `Rigidbody` with `isKinematic = true`. Nothing in the builder explains why, and it probably just hides physics behaviour that the real car and bomb have. I'll leave both bodies at their defaults so the fixture matches the game. The box colliders and the looping engine source on the car stay as they are. The `Sound` helper takes `playOnAwake` and `loop` flags that default to false. I'll drop them and always set `playOnAwake` to false. That only holds if every caller relies on the defaults, so I still need to check the call sites before trimming the signature. Tests that depended on those bodies being kinematic also need a look, because the car or bomb may now move under gravity or on collision.

Separately, `SdkTests` has its own private `Capture` that redirects `Console.Out`, while `Play.Run` duplicates the same redirect. I'll make `Play.Capture(Action)` the single implementation and have `Run` wrap its command loop in it. It must restore the previous writer in a `finally`, even when the action throws. The SDK tests then call `Play.Capture`. Their assertions on refund, purchase and restore messages should pass unchanged, and that pins the shared helper down.